There is no test that checks what the treatment-plan listing returns when a fresh odontogram has no treatments yet. Asking for the treatments still to budget in that case should give back an empty list, not null and not an exception. A regression test is wanted to pin this down.

The test class already covers periodontograms, for example undo/redo of a tooth's movY through ServicioPeriodontogramas. Nothing in it covers ServicioOdontogramas.ListaPlanTrantamiento, the call behind the "pending to budget" view. The edge case I care about is a plan with no treatments at all. That is the first thing a user sees after creating a patient's odontogram, and a null or a throw there would break the view. I am not changing production code here, only adding a fact that fixes the expected behaviour.

The test builds a client with ClientesTests.CrearCliente and creates a new odontogram with crearNuevoOdontograma. It then asks ListaPlanTrantamiento for TipoHistorialOdont.PLanTratamiento under ModuloOdontologico.Odontograma, with both boolean flags set to true, and asserts the result is empty. Assert.Empty also fails on null, so it covers both concerns. The file needs using directives for Modelo.Odontogramas.Enums and Modelo.Servicios.ServicioOdontogramas. The exact meaning of the two flags still needs a check against the service signature.